Importing a transmitter table from a CSV file fails when a row leaves the test-mode column empty. For example, "Tower;900000000;200000;;V" is rejected as an invalid line, so the whole import stops. Leaving an optional field blank is normal in hand-edited or exported files. Such rows should import like any other, producing a transmitter with no test mode while keeping the later columns in their positions.

The line parser in the import-library base splits each non-empty line on the column separator with StringSplitOptions.RemoveEmptyEntries. It then passes the result through TrimStartEnd and accepts the line only if it has exactly 3 or 5 words. In a row with an empty test mode, the two adjacent separators collapse. The five-column row becomes four words, fails the length check, and the import reports that line as bad. Dropping empty entries also shifts every later value one column to the left, so even a looser count check would put the values in the wrong fields. The fix is to split without RemoveEmptyEntries, so empty fields keep their positions and the 3-or-5 rule still means what it says. I'd rather not change the count check to allow 4 words, because that would hide the shift.

Empty strings now reach the code that reads each word. I still need to look at how the later parsing treats an empty test mode, and whether an empty required field such as the name or frequency still fails cleanly. A trailing separator now adds an extra empty word. I need to check whether TrimStartEnd strips it or whether such lines are now rejected. The test should feed a small semicolon-separated table through TransmitterTableImportStrategy.Import, with one row whose fourth column is empty. It should then assert that lineIndex is 0 and that exactly one transmitter is imported.